After the identity-verification result comes back from the reader, writing it to the server freezes the window. The work is started on a background task, but the request and the parsing still end up on the UI thread, so the interface stalls until the server answers. Also, when the reader output has no card or capture photo, showing the images can fail on the empty value. The UI should stay responsive while the result is written, and a missing photo should simply leave that image blank.

Right now the handler starts a Task.Run, but the first thing the task does is wrap its whole body in this.Dispatcher.BeginInvoke. That body posts to HttpHelper.Origin + ApiUrl.WriteRzbdxx, checks result.State, parses strResresult into a JObject and reads CARD_PHOTO and CARD_CATCH_PHOTO. So the background task does nothing except queue the real work back onto the dispatcher, and the network call blocks the UI thread. That is the freeze.

I keep the same lambda and call it directly inside the task instead of handing it to BeginInvoke. The request and the JSON parsing then run on the worker thread. Anything that touches UI objects has to go back to the dispatcher. In the failure branch, MessageHelper.instanse.Show is the only UI call, so I wrap just that call in this.Dispatcher.BeginInvoke. MyLog.Log can stay where it is, though it is probably worth checking that it is fine to call from a worker thread. The success branch ends in its own nested block that does the image display. I still need to confirm that this block goes through the dispatcher, and that nothing else in that branch touches controls directly now that it is off the UI thread.

For the photos, missing keys already become empty strings. ShowImage then calls Convert.FromBase64String on that empty string and wraps the empty buffer in a MemoryStream, and decoding an image from an empty stream probably throws. I add an early return in ShowImage for a null or empty string, and I update the comment by the parsing so it says ShowImage skips an empty photo. A test should check three things: the UI thread stays responsive during a slow WriteRzbdxx call, a State of 0 still shows the warning, and JSON without photo keys leaves the Image controls unchanged without an exception.